The change form falls short of the request and problem forms in several ways. It cannot be opened from an incoming mail: the new change should start with the mail's subject as the summary, its body as the description, its date, and the site (the mail's own, or the sender's end user's). Once the change is saved, the mail should leave the inbox. A mistyped date should produce a readable message instead of a failed save. The form should also list the change's costs and attachments, and let analysts delete callbacks and costs. Completing a task should work as it does on the other pages.

Today the change page loads its record from the sys_change_id in the query string, or starts a blank form. When the form has no record, its field lookup gives a default only for the change date. Saving builds an INSERT or UPDATE from the posted fields. AddParam runs DateTime.Parse on anything that looks like a date field, so a malformed date throws instead of reaching the user. The tabs bind tasks, history, callbacks and comments, but not costs or attachments. The delete handler knows only tasks and comments. Completing a task goes through RequestDA.UpdActionComplete with an empty string and the session user.

Mail conversion is the largest piece. I read sys_mail_id into ViewState with the other query values on first load, so it survives postbacks. When no change record has loaded and the id is numeric, I load the mail row through MailDA.LoadMailInById and keep it in drMail. The field lookup checks drMail after the record branch and maps summary, description, date and site. I can't tell whether the form uses sys_changesummary or sys_change_summary, so I map both to the subject. The request page is getting a static GetMailValue that uses the mail's site when it has one and otherwise the site of the end user found by the sender's address. I reuse it for sys_siteid instead of copying that lookup into this page. Other fields fall through to the existing defaults. A mail date that comes back empty returns empty rather than falling back to now, which I accept.

After a successful insert of a new change, and only when drMail is set, I call MailDA.DelMailIn with the stored id. The deletion comes after RunSqlCmd succeeds and the new id is read, so a failed save leaves the mail in the inbox. Because drMail is only filled when no record loaded, editing an existing change never deletes a mail, even if a stale sys_mail_id sits in ViewState.

For dates, I pull the date-field test out of AddParam into IsDateField so validation and parameter binding agree. While building the column list, each non-empty value for a date field is tried with DateTime.TryParse before its column is added. If it fails, the page shows a message quoting the value and returns before any SQL runs. The message code was set inline in one place and is now needed in two, so I wrap the label text and dialog state in ShowMsg. The save-failure message keeps its wording.

The tab work is smaller. I bind dgCost from costsummary filtered by sys_change_id and ordered by date, and dgAttach from ChangeDA.GetChangeAttachment. The markup needs those grids, which still needs a look. The delete handler gains callback, through RequestDA.DeleteReqCallback, and cost, through CostDA.DeleteCost with the id parsed by LayUtil.GetInt. Task completion moves to TaskDA.CompleteTask, passing null as the second argument. I should check what that null means there, and confirm that the user and completion time are still recorded.

Tests should cover four things. Opening the page with sys_mail_id should show the subject and body in the form. Saving should create the change and remove the mail, and a failed save should leave the mail in place. An unparsable date should show the message and write nothing. The cost and attachment rows should appear, deleting a callback or cost should remove it, and completing a task should mark it complete.